The gacha panel manager, along with the other scripts that use the shared ZenrilinCode definitions, no longer builds now that ZenrilinCode is a class holding nested enums rather than a namespace. The gacha-point currency enum member has also been renamed. The game needs to compile again, and gacha-point purchases should still go through the normal gacha flow.

At the moment this file pulls in ZenrilinCode with a plain using directive and refers to CurrencyType members directly. That directive only works for a namespace. ZenrilinCode is now a type that contains CurrencyType, GachaType and the other code enums, so the directive fails. The fix is to import it with using static, so CurrencyType resolves as a nested type without being qualified everywhere. I prefer this to a per-enum alias such as GachaType = ZenrilinCode.GachaType, which one other file uses, because this switch and probably the rest of the file need several nested enums.

The currency switch still casts the enum to int and compares it with gachaMaster's int CurrencyType. The 虹の結晶 branch stays CrystalGacha. The gacha-point branch has to use the renamed member ガチャポイント. Assuming it keeps the old number, it still routes to NormalGacha. A test should check that a master whose CurrencyType is the gacha-point value calls NormalGacha and that the crystal value calls CrystalGacha. I also still need to go through the remaining files for any leftover ガチャP references.